In the Inventory drop and remove paths, the code copies Stuff[index] into a temporary GameObject only to pass it straight to Destroy. This throwaway local appears three times and adds noise. The goal is a tidier version with the same behaviour. This matches a broader cleanup of single-use temporaries across the scripts.

In three places in Inventory, when an item is fully used up, the code assigns Stuff[index] to a local named TBItem, calls Destroy on it, then does Stuff.RemoveAt(index) and Destroy(CurrentItem). TBItem is never read again. One case sits after DropIt when hasstuff is false. One sits after IS.Stack is set to 0. One sits after DropNGet. I'll pass Stuff[index] to Destroy directly. The order still matters. The element has to be read before RemoveAt shifts the list, and inlining keeps that order, so index still points at the same object at that moment.

I'm doing this rather than pulling the three repeated sequences into a helper method because the goal here is only to remove dead temporaries, the same as in the other scripts. A helper would change structure more than this cleanup needs. There is no behaviour to pin down beyond what existing play already covers. It's enough to check that dropping the last item of a stack still removes both the inventory entry and the UI object.